Removal steps run against the mounted Windows image overlap with each other. Each cmd command is launched and the next one starts right away, so searches and deletions for the same or different components can run at once. Only the last step is ever waited for. Steps should run one at a time, in the order written, with each finishing before the next begins.

Right now RemoveStep_Run sets Remove_Process.StartInfo.Arguments and calls Start. Start on an object that has already run a process launches a new cmd instance and rebinds the object to it, while the earlier instance keeps running. Each RemoveStep_WinsxsComponent call starts three searches, so in CR_Services_UPnPDeviceHost both names run together. The WaitForExit after the loop over components, and the one at the end of CR_Services_UPnPDeviceHost, only cover the last process started. The cause is that Start returns at once and nothing waits on it.

The simplest fix is to call WaitForExit right after Start inside RemoveStep_Run. That one edit serializes every step routed through the helper, and it is better than adding more waits at each caller. The existing trailing WaitForExit calls then return right away, which is harmless, so I keep them. Other handlers that call Start inline, such as PhotoViewer, need the same wait after each Start, and their comments need rewriting. A test should check that no two cmd instances are ever alive at the same time, and that later steps see the results of earlier ones.